When the last cog of a battle is defeated, the fight simply stops and nothing follows. That cog is not counted, it stays in the scene, the throw and squirt experience earned in the battle is never saved, no result screen appears, and the toon is never given back control. The end of a battle should count and remove the last cog, save its counts, bank the experience, show the results for a few seconds, then return the toon to the normal camera and let it move again.

Right now fight_is_finish does nothing but yield once. Every cog before the last is handled in OnMouseOver: it is counted, saved and destroyed there. The final one falls through to this empty coroutine. So the "Active Cog" object survives, "Nombre de Cogs battus" and "Cog_InFight" are never updated, exp_throw and exp_squirt are lost, and "Combat" and "peut bouger" stay as the fight left them. The toon is stuck.

I'll make the last cog go through the same steps as the others: call defitoon("cog1"), increment and store nb_cog_battus, and start cog_defeated with the serial from the cog's text_3d_Cog_TTC. The only difference is that I pass 1 as fight_finish, so the per-cog counts get saved and posted. Then I destroy the cog, add the gains to "ThrowXP" and "SquirtXP", start form_gags with the new totals, and switch from cam_fight to cam_result with result_screen shown. "peut bouger" stays 0 while the screen is up. Closing the screen needs to happen in one place, so I add result_screen_end. It waits three seconds, hides the screen and result camera, brings back cam_principale, and sets "Combat" to 0 and "peut bouger" to 1. It also resets fight_position_set on Toon_Prototype_1's Mouvement_Toon so the next fight positions the toon again.

The old result_screen coroutine is renamed result_screen_xp. It and result_screen_gags probably each need to start result_screen_end; I still need to check that both actually do. A test should finish a fight, then check the following. The cog count goes up by one. The XP prefs grow by the battle's gains. "Cog_InFight" is 0. "peut bouger" is 0 while the screen shows and 1 after the three-second wait, with the screen hidden.